The account class mixes two kinds of code: the persisted account state, meaning its protobuf contract, records and achievement values, and the queries that depend on the game datasheet's types, such as story stage ids, achievement conditions and achievement rows. That makes the core account model hard to read and hard to separate from the datasheet layer. The datasheet-dependent queries should live apart from the serialized model. Their behaviour must stay exactly the same, and achievement step values should be pinned down by a test.

The account file holds the serialized model: the protobuf contract, the nested AchieveMeasureT with its Counts and Flags, the records, and GetAchievementStepInfo, which decodes the packed int into an AchievementStepInfo. Mixed into it are helpers that touch datasheet types. HaveFlag reads AchievementCondition. GetMaxClearedStageId filters Records.Keys with StageId.IsStaging. GetAchievementActiveStep indexes a list of GunGameData.AchievementDataT. The static GunAchievement.GetProgress pairs a Counts entry with a step's value. None of these are serialized state, yet they pull the datasheet into the core model.

I'll make GunAccount and its nested AchieveMeasureT partial and move those helpers into a separate file alongside. GunAchievement goes with them, since it exists only for the datasheet. Partial classes keep every signature, namespace and call site unchanged, so callers need nothing. I prefer this to extension methods. HaveFlag and GetAchievementActiveStep are called as instance members, and extensions would change how they bind and would spread across a new static class. The nested class needs its own partial declaration because HaveFlag is defined on AchieveMeasureT. The ProtoContract attribute stays on the original declaration, and partials merge attributes, so serialization is probably unaffected. That should still get a quick check once both files compile.

The bodies move unchanged. GetMaxClearedStageId still returns 0 when no story stage is recorded. GetAchievementActiveStep still returns null once CompletedStep reaches steps.Count. GetAchievementStepInfo stays in the core file because it only decodes the stored int. A test should pin that decoding. It writes new AchievementStepInfo(3, 1).Value under an id and checks that CompletedStep reads 3 and RewardReceivedStep reads 1. It also checks that an unknown id decodes to a CompletedStep of 0.